When a word or hashtag label on the rankings form is clicked and fetching a random sample of matching posts fails, the form is asked to close, but the click handler keeps going. It then reads whatever sample and count the document still holds, resets the spinner's upper bound and refreshes a form that is already shutting down. The thirteenth hashtag label doesn't even check for failure and stays open. A failed fetch should end the click cleanly, and it should behave the same for every word, hashtag and mention label.

Each word label handler, topWord1Label through topWord15Label, sets word_label_clicked, hides the word labels and allocates a 15-slot tweet array. It then calls myDoc.GetRandomWordTweets with the label's text and calls Close() if that returns false. Close() does not return from the handler, so execution falls through. The handler assigns arr from myDoc.Word_Display_Tweets, sets wordsTweetUpDown.Maximum from myDoc.Max_Word_Tweets and calls this.Refresh(). The hashtag handlers do the same thing with GetRandomHashtagTweets, Hashtag_Display_Tweets, hashtagTweetUpDown and Max_Hashtag_Tweets. The comments above the first handler of each group even say that the rest of the handler still runs. The thirteenth hashtag handler is different: it discards the return value completely, so a failure there never closes anything.

The real problem is what happens after the failed call. Whatever myDoc holds at that point is probably the previous label's sample, or nothing useful. We push that count into the spinner's Maximum. The comments note that NumericUpDown lowers Value when it exceeds the new Maximum, and that change can set off more handler work on a form that is in the middle of closing. After that we call Refresh on it. None of this is meaningful once we've decided the fetch failed.

The fix is to make the failure branch a block that calls Close() and then returns. The same two statements go in all thirty handlers in this file. Hashtag 13 gets the check it was missing, so it behaves like its siblings instead of staying open. The mention handlers in the other form file follow the identical pattern with GetRandomMentionTweets and this.Close(), so they get the same treatment. Otherwise one tab would still fall through. I'll also rewrite the two explanatory comments so they no longer describe the fall-through.

The code is practically asking to collapse these thirty near-identical handlers into one handler that takes the label and an index. I'm not doing that here. That refactor touches event wiring, possibly the designer code, and the word_label_clicked and hashtag_label_clicked bookkeeping, and it would bury a small behavioural fix inside a large structural change. Adding an early return in place keeps every handler's shape and makes review easy. Checking IsDisposed after the fact would also work, but it is less direct than simply not continuing.

There is one edge case to keep in mind. If something cancels the close, for example a FormClosing handler, the early return leaves the form open with the labels already hidden by HideAllWordLabels or HideAllHashtagLabels and no new sample displayed. That seems better than showing stale data, but it's probably worth a look at whether any closing logic can cancel. The 15-slot array created before the call is still overwritten on success and left unused on failure. That's harmless, and I'm leaving it alone.

A test should drive a click on a word label, a hashtag label (including the thirteenth) and a mention label with data that makes the fetch return false. It should assert that the form closes, that the spinner's Maximum is not touched, and that no exception escapes from the handler. A second case should confirm that a successful click still sets Maximum from the document's count and shows the sample, so the early return doesn't swallow the normal path.